The desktop client cannot reach five server-project operations: calculating assignment costs for an LT-connected project, listing assigned users with their prices, starting the job that pins or unpins analysis vectors of all documents, fetching users' tasks and capacities between two dates, and fetching the availability calendar's filter data. The server-project service contract declares them, and the finances pane and the availability calendar need them. Until the client-side proxy implements them, these features cannot fetch any data. The client must be able to call each of them over the existing REST proxy.

The client proxy class in RentaZo.Desktop.Client.QuaroRex.Services implements the server-project contract one method at a time. Each method posts to a kebab-case route under apiUrl through PostSyncWith or PostSync and passes the operation name as methodName. The last method today is DeleteFilesInServerProjectFolder. The contract now declares CalculateAssignmentCosts, ListUsersWithPrices, BeginPinAnalysisVectorsOfAllDocuments, GetUsersTasks and GetAvailabilityCalendarFilterData, so the proxy has to implement all five. Its callers need them too: ServerProjectDocument's EnsurePeopleAndPricesAreSet and UpdateCostCalculation, the pin-job base class, and the calendar data provider.

I'll follow the existing conventions rather than invent new ones. An operation that takes a single Guid posts that Guid directly with PostSyncWith<Guid, TResult>. An operation with several parameters (serverProjectGuid plus pin, or fromDate plus toDate) posts an anonymous object with PostSyncWith<object, TResult>. The property names of that object must match what the server endpoint binds, so I'll keep the contract's parameter names exactly. GetAvailabilityCalendarFilterData has no parameters, so it uses PostSync<TResult>. The routes I pick are calculate-assignment-costs, list-users-with-prices, begin-pin-analysis-vectors-of-all-documents, get-users-tasks and get-availability-calendar-filter-data. The server side should probably be checked to confirm those routes match.

The DateTime values in GetUsersTasks are worth a look: the calendar counts days in the organization's time zone, so how they serialize may matter. A test should check, per method, that the proxy hits the right route, sends the right body shape, and deserializes the response type. That includes the UserWithPrice array and the Guid job id returned by the pin call.